When a combo box's list is filled, its selection-changed handlers fire before the combo knows its value column. They read a row instead of an id and fail or do nothing. So typing a bank's name and pressing Enter in the remit bank form does not fill in its address and code, and the sender account's agents and price need a manual workaround. Handlers should see the right value as soon as a list is bound.

The ClsDb fill helpers assign Cmb.DataSource first and only then set DisplayMember and ValueMember. Binding raises SelectedIndexChanged, so any handler that reads SelectedValue at that moment gets the bound row, not the id. In the remit form I work around this by calling CmbSenAccount_SelectedIndexChanged by hand after filling CmbSenAccount, and a comment explains why. The bank lookup has no such workaround, so its address and code stay empty. The real fix is in the helpers: set DisplayMember and ValueMember first, then bind, in every place that fills a combo. Adding more hand calls would only paper over it.

Once binding works, the account's own handler runs during the fill, so calling it again would do its work twice. I drop that call and its comment. I add an explicit SetPrice for the purchase price, because the sending currency may have changed even when the selected account stays the same. Other forms that call handlers by hand probably need the same review. A test should find a bank by name with Enter and check that TxtBankAddress and TxtBankCode are filled.